The voice preview view model still uses the old preview-state names: Idle, Loading and Previewing. The preview state enum now uses ReadyToPlay, Downloading and Playing, so this code no longer lines up with it and probably does not build. It should use the new names and keep the same behaviour: the toggle stops only a playing preview, and the stop image shows while downloading or playing.

Right now the view model starts with _previewState set to VoicePreviewState.Idle. TogglePreview stops the current token only when PreviewState is Previewing. Any other state starts a new preview and replaces the token. The PreviewState setter shows _stopImage when the value is Previewing or Loading, and _listenImage otherwise. The enum members have been renamed, and the language-voice editor already sets ReadyToPlay and Playing, so this file has to follow.

The mapping is one to one: Idle becomes ReadyToPlay, Loading becomes Downloading, Previewing becomes Playing. I am only swapping names, so the logic stays as it is. Downloading still counts as playing for the image, and toggling during a download still starts a new preview rather than stopping. I also update the comments that name the old states. Other files that use these or related renamed enums probably need a look as well. A test should pin down three things: the initial state is ReadyToPlay with the listen image, the stop image shows for both Downloading and Playing, and toggling calls Stop only in Playing.